The Onburo reservation model does not compile for net10.0, the web API target, because it depends on System.Windows.Forms. It casts the result of IcFormAc to Form and checks DialogResult in the cancel and duplicate paths. It also runs the whole "save as default template" dialog flow in IVarsayilanAcRun. The model needs to build for both the desktop and the web target. Desktop behaviour must stay exactly as it is. On the web, these dialog-driven operations should simply not count as confirmed, since no dialog can be shown there.

Today the cancel path opens FrmIslemNedeni through EnBaseModel.IcFormAc and casts the result straight to Form. It puts that form into the parameters and goes on to IIptalRunBase only when form.DialogResult is DialogResult.OK. The duplicate path does the same with FrmRezCogalt, using an "as Form" cast, and then reports "İşlem Başarılı". IVarsayilanAcRun goes further: it builds message box captions and asks which template to save, all of it WinForms. None of this exists under net10.0, so the file fails to compile there.

For the two confirmation checks I don't want to scatter #if blocks through every method. Sibling models such as Oda, the other Rez partial and the Crm reservation model have the same "cast to Form, test DialogResult" pattern. So I'm adding a small shared helper, FormOnay.Tamam(object), and I keep the form in a var. On the desktop it returns whether the object is a Form whose DialogResult is OK. Elsewhere it returns false. The helper's null-conditional also covers a null or non-Form return, which the old direct cast did not handle gracefully. In the cancel path the form object still goes into parametreler under "Form" whatever the outcome, as before.

IVarsayilanAcRun is different. Its whole body is dialog logic, so wrapping individual calls isn't worth it. I'm putting the existing method under #if NETFRAMEWORK unchanged. The #else branch is a stub with the same signature that returns false and carries a doc comment saying templates are set from the desktop. The existing summary says the method always returns true, and that stays true for the desktop build. The web stub is the deliberate exception. The using for System.Windows.Forms also goes behind NETFRAMEWORK.

Tests should pin two things. On net10.0, cancel and duplicate never reach IIptalRunBase or the success message, and IVarsayilanAcRun returns false. On the desktop, an OK result still proceeds exactly as before, and a non-OK result still stops. The other files in this project that use this pattern probably need the same treatment, and I should check them as well.